Several identifiers in the quest, drop-target and vehicle-spawning scripts are squeezed abbreviations that are hard to read, such as clbrtionPrtlc, Gb, TrgtPrprtis, drpTrgts and lightShf. Anyone reading the celebration sequence, the quest-progression check or the drop-target counting has to decode the names first. I want these names spelled out so their purpose is clear, with no change to gameplay and no loss of data already set up in scenes or the inspector.

Right now QuestManager keeps the celebration particle object, the first child of the object tagged "successCam", in a private field called clbrtionPrtlc. Start assigns it and the success coroutine activates it. questProgression reads the "Quest" PlayerPrefs value into a local named Gb. In UsefulFunctions, the serializable nested type DropTargets.TrgtPrprtis holds targetname and count, and a local drpTrgts holds the current level's entry from lvlDrpObjctTrgts. SceneVehicleSpawner names each instantiated headlight shaft lightShf. None of these names says what the thing is.

I'll rename them to celebrationParticles, quest, TargetProperties, dropTargets and headlightShaft. The private field and the locals are easy. The nested class needs more care. Unity serializes by field name, so renaming the class while keeping targetObject, targetname and count as they are should leave existing inspector data alone. For the same reason I'm not touching public serialized fields like lvlDrpObjctTrgts, even though its name is just as cryptic. Renaming it would probably drop the values already stored in scenes and prefabs unless I add FormerlySerializedAs, and that belongs in a separate piece of work. LevelScene builds DropTargets.TrgtPrprtis instances directly, so that reference has to change too, and I should search the project for any other uses of the old type name.

This is a pure rename. The comparisons in questProgression, the PlayerPrefs keys and the drop-counting logic all stay the same. To check it, the project should compile, and a quest run should behave exactly as before: the celebration particles turn on after the wait, drop targets complete at the same count, and the existing drop-target arrays still show their values in the inspector.